Camp auto-battle modes are kept as a bit mask, but the mode enum has plain ordinal values. Every caller therefore has to shift by the ordinal, and a command cannot name a combination of modes. The modes should be real flag values, so masks can be built, tested and parsed directly, and default camp modes set explicitly.

At present, eAIAutoBattle is an ordinal enum running Role, Auto, Boss and onward. BattleScene stores AIAutoBattleTypes per camp and tests it with 1u << (int)mode. The AutoBattle/CloseAutoBattle command parses a single member name and toggles one bit. IsAutoSuperSkill treats any camp other than 0 as auto. Because of that, the enemy camp's default is hard-coded into logic rather than data, and a command cannot carry a combined mode. I am making the enum [Flags] over uint with power-of-two values from Role = 1 to TW_NET_LOSS = 512, and keeping Battle_Skip as an alias of SkipBattle. The values then equal the mask bits, so a mode can be cast straight to uint. Enum.TryParse also accepts either a number or a comma list of names.

Several other places must change to match. The scene seeds camp 0 with Role and camp 1 with Auto. IsAutoSuperSkill tests the Auto bit only. The command takes "<camp>,<mode>", rejecting any camp outside 0..1, and it skips on the SkipBattle bit. eAIAutoBattleSet's extra bit must sit above these, at 1024. Tests should pin down the following: a parsed combination like "Role, Auto" gives mask 3; Battle_Skip still triggers skip; CloseAutoBattle clears only the given bits; and a bad camp is ignored.